On the "Lumi Lumi" screen, the slot labels reroll on every OnGUI call, including the input events. Clicking a button can therefore freeze a different value than the one the player saw. The frozen value should be exactly what was on screen at the moment of the click.

In the "Lumi Lumi" case, every unstopped slot index (i1 through i4) is advanced through ReiList on each OnGUI invocation. OnGUI runs several times per frame, once for layout, once per input event and once for repaint. Between the repaint the player sees and the mouse event that GUI.Button reacts to, the index has already moved on. The button then sets its stop flag on a value that was never drawn, which contradicts the intent of the comment above the rerolls.

I'll wrap the four rerolls in a check for Event.current.type being EventType.Repaint, so the indices only change when something is actually drawn. Input events then see the same values as the last repaint. Throttling by time would not solve the mismatch, so gating on the event type is the direct fix. I'll update the comment to match. To test, click a slot and check that the label it freezes on equals the one displayed just before the click.